Our folder-sharing tests only check that a shared Inbox can be connected, listed in the folder pane and then removed. Nothing checks what a second mailbox can do inside a connected folder. Sorting and paging a shared Inbox, opening its messages in the preview and read windows, and viewing and opening appointments in a shared Calendar are all untested. Nothing checks that a mailbox which shares nothing is refused. Please add coverage for these. Reading another mailbox's message should leave it unread for its owner, and the owner's test data should be cleaned up afterwards.

The existing Inbox test does everything inline. It puts a message in the first mailbox's Inbox and logs in. It adds a share on ManageShares.aspx granting demo2 read-only access to "\Inbox". Then it logs a second browser in as demo2 and connects on Connections.aspx with folder type INBOX, checking that the connection row reads SF:example.com/demo/Inbox. The new tests need the same grant-and-connect sequence for both an Inbox and a Calendar. Copying it three times would be brittle, so I'll move it into a private helper that takes the resource path and the folder type and returns demo2's browser. The expected connection row can be built from the resource by turning backslashes into slashes. Login stays outside the helper because the calendar test has to log in and create an appointment before sharing. The Inbox test then declares its own sSharePage where it edits the share, since the helper now owns the first one.

For the connected Inbox I need enough messages to see sorting and paging: three subjects, Bravo, Alpha and Charlie, all with the same date so that only the subject decides the order. Two per page keeps it small. I'll set WebMail-MessagesPerPage for example.com/demo2 through Site.ChangedData on records/options.txt, scoped around connecting and the first list request, so the setting doesn't leak into other tests. Clicking the Subject header, found through its __doPostBack target, should give Alpha and Bravo. Clicking again should give Charlie and Bravo. Choosing page 2 from ddlPages should leave only Alpha. A small Subjects helper pulls the link text aimed at PreviewPane, so I compare whole arrays and not substrings.

Opening the row should work in both the preview and the read window. I'll take each href from the listing, HTML-decode it and check the body text. Reading through a share must not mark the owner's copy read, so afterwards every .MAI file in the first mailbox's Inbox should still contain "X-Read: 0". Whether the pages behave this way under a URI parameter still needs checking in the list, preview and read code, and they may need changes of their own.

For the refusal case, demo asks for a message at SF:example.com/demo2/Inbox. demo2 has shared nothing, so the response should redirect to AccessDenied.aspx with a URI. The existing Inbox test already checks this redirect after removal, so it's the same expectation.

For the Calendar, demo creates a 09:00–10:00 appointment on 5 March 2031. It does this by posting an hour click to EventCalendar on the day view and then saving compose.aspx, and it reads the new ID from the day view's Read.aspx link. After sharing "\Calendar" with folder type CAL, demo2 opens the week view with the connected URI. It follows the link whose text is "09:00-10:00 Budget meeting" and should see the notes "Bring the figures". demo then tries the same ID under demo2's calendar and is refused. Finally demo deletes the appointment and confirms the day view no longer mentions it, so the calendar is left clean.

Sharing the Calendar writes an access file in demo's Calendar folder, so the cleanup list must also delete demo/Calendar/_Access.XML next to the Inbox one. Otherwise the grant would outlive the test and could affect later runs.